The code that reads and writes user settings, checks feature gates and looks up configuration values reaches these services through names that say nothing about what they do: a bare `a()`, a method called `log` that actually answers whether a feature is on, and several different spellings for getting the same settings store. Anyone reading the update-check code, or the other settings users, has to guess what each call means. I want one consistent, self-describing way to reach each of these services everywhere, with no change in behaviour, stored keys or defaults.

In `UpdateChecker`, enablement comes from `FeatureGate.log("DownloadUpdates.AllowCheckForUpdates")` combined with a non-empty `LatestSoftwareInfo`. That value comes from `AppConfig.a(...)`, and every stored preference goes through `SettingsStore.a()`. Elsewhere the same store is reached as `SettingsStore.Instance` or `SettingsStore.Store()`, and configuration is read as `AppConfig.GetUniversalString`. The cause is not a bug but unclear, inconsistent naming. Someone reading `FeatureGate.log` would reasonably expect a logging call, not the boolean that gates the entire update check.

I am settling on one name per service: `SettingsStore.GetInstance()`, `FeatureGate.IsEnabled`, and `AppConfig.GetSetting`. I could keep `Instance` as a property, since `StoredSetting<T>` and `WizardSequencer` already use it. But `a()` and `Store()` are method calls, and a method keeps most call sites the same shape. Mixing a property and a method for one singleton is exactly the inconsistency I am removing, so I am not keeping both forms.

Every call site has to move at once, including `StoredSetting<T>`, `DemoDialogSettings`, `GuiItemSettings`, `WizardSequencer`, `UpdateChecker2` and the custom-probe wizard steps. The help call `HelpLauncher.a` becomes `HelpService.ShowHelp`, and the `HashPatternFormatter<bool>` event type becomes `ValueChangedHandler<bool>`. `StoredSetting<T>` also gains its constructor, setter and conversion helpers, and those reuse the same change-handler type.

This has to stay a pure rename.
- The section and key strings stay untouched: "dontshow" with "updatescheck", "updatessilent" and "updateslastcheckdate".
- The defaults stay untouched: true, false, and 1 January 1980.
- The dd/MM/yyyy invariant date format stays untouched.
- I still need to confirm that whatever `FeatureGate.log` did is exactly what `IsEnabled` does. If the old method had a side effect beyond returning the flag, it should probably be kept rather than silently dropped.

Tests should pin down the following:
- With the gate off, or `LatestSoftwareInfo` empty, the `ChecksForUpdates` and `UpdatesSilent` setters write nothing, and `ChecksForUpdates` reads false.
- With the gate on, `ChecksForUpdates` defaults to true and `UpdatesSilent` defaults to false.
- With no stored date, a check is due immediately.
- Setting `CheckDue` to true stores today's date as dd/MM/yyyy.